The system overview refresh has two problems. First, panels are rebuilt on every refresh and the previous selection is matched by panel name; if that machine is gone, the selection ends up pointing at nothing useful instead of a sensible panel. It should fall back to the first panel, or to no selection when the list is empty. Second, the old panels are cleared before the site controller data has loaded. If that request fails, the overview is left empty instead of still showing the previous panels.

After FilterThroughDevices, the refresh looks up the old selection in machineInfoPanels by Name and passes the result straight to ChangeCurrentlySelectedPanel. When no new panel has that name, Find returns null, and the existing comment says the cast inside ChangeCurrentlySelectedPanel then gives null. So a machine that drops out of the list leaves the selection in a null state, which probably confuses whatever reads currentlySelectedPanel afterwards. I want to fall back to machineInfoPanels.FirstOrDefault() when there is no name match. If the list is empty too, I skip ChangeCurrentlySelectedPanel and set currentlySelectedPanel to null directly, so the method is never handed null. The comment needs updating to describe this fallback.

In the loading method, the three ClearPanels calls on serversGroup, clientMachineGroupGroup and miscGroup run right after RequestMachineListAsync returns. The comment claims the old panels stay up if the request throws, but that only covers the machine list. Awaiting siteControllers and UpdateAllSCInfoAsync both happen after the clear. If either throws, the groups are already empty and the user sees a blank overview. The fix is to finish every await first and clear only immediately before SetupPanels. To do that I declare siteControllersAwaited before the if, defaulting to an empty Dictionary<string, RecServerScData>. That also removes the duplicated SetupPanels branches, because the null-siteControllers case uses the empty dictionary, as it did before. The comment moves down next to the clear.

A test should cover three cases. If the previously selected machine disappears, the first panel becomes selected. If the list becomes empty, the selection is null. If the site controller fetch or UpdateAllSCInfoAsync throws, the previous panels are still present.